The generated xLua wrapper for ControlManager, like the other generated wrappers, calls lua_gettop and luaL_error through LuaDLL, while every other stack call in the same wrappers, such as lua_pushboolean, already goes through LuaAPI. Because of this mismatch the wrappers probably do not build against our current xLua layer, and they are inconsistent to read and to regenerate. All wrappers should make their Lua calls through LuaAPI. The behaviour seen from Lua must not change: the same argument check, the same error messages and the same return counts.

The ControlManager wrapper constructor checks whether LuaDLL.lua_gettop(L) equals 1, which means Lua passed only the class table, and then builds a new ControlManager. Any other stack height falls through to LuaDLL.luaL_error with "invalid arguments to ControlManager constructor!". Each static method wrapper (Regist, Update, Add2UpdateList, Init, ClearOnChangeRole, PublicFunc and the boolean-returning ones) catches System.Exception and returns LuaDLL.luaL_error(L, "c# exception:" + gen_e). Everything else in these bodies, such as LuaAPI.lua_pushboolean, already calls into LuaAPI.

The cause is the mix of two entry points. The push helpers come from LuaAPI, but the stack-top query and the error raise still come from LuaDLL. Our xLua layer probably exposes these as LuaAPI members, so the LuaDLL call sites either do not resolve or bind to something we no longer mean to use. Either way the wrappers should use one API class for their calls.

One fix I could make is to add forwarding methods named lua_gettop and luaL_error on LuaDLL, so the generated code compiles unchanged. I'd rather not. It keeps two names for one operation, and the duplication would stay hidden in the binding layer. A using alias per file has the same drawback and also hides the real dependency. Changing the call sites to LuaAPI makes the wrappers match the calls they already make. The callback attribute, MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction)), still names a delegate type and not a call, so I leave it on LuaDLL and move only the two function calls.

The semantics must stay the same. The constructor check stays an exact comparison with 1, so one or more extra arguments still reach the invalid-arguments error. The error strings keep their current text, including the "c# exception:" prefix followed by the exception's string form. Each error path still returns the int result of luaL_error, so the count returned to Lua is unchanged. The finally blocks are empty and stay as they are. The normal returns stay 0 for the void methods and 1 for the ones that push a boolean or a result.

This is not limited to ControlManager. ViewManager, VeinsModel, CommonActivityVo and the other generated wrappers have the same pattern, so they need the same edit in the same pass, or the build stays broken in a different file. The generator templates that produce these wrappers still need a look. If they still emit LuaDLL.lua_gettop and LuaDLL.luaL_error, the next regeneration brings the problem back, so the template should probably change as well. I also want to search the rest of the project for any other LuaDLL.luaL_error or LuaDLL.lua_gettop calls outside the wrap folder.

A test should create ControlManager from Lua with no arguments and get an object back. It should call the constructor with one extra argument and get exactly "invalid arguments to ControlManager constructor!". It should make a wrapped static method throw and check that Lua receives an error whose message starts with "c# exception:". Finally, a boolean-returning wrapper should still give Lua a boolean result. Together these cover both LuaAPI calls and the return counts.